Three minigame test classes each carry their own private copy of the same routine: log in as a guest, wait for the lobby, tap the BillieJeanOne icon, and wait for the slot to open. The copies are identical except for their doc comments. Any change to the lobby path, such as a moved icon, would have to be made in every copy, and one could easily be missed. The tests should keep opening the slot exactly as they do now, but from one shared place that any test built on the lobby host can reuse.

Today PickAPrizeChallengesTests, MinigamesTests and CashWheelPickAPrizePartsTests each define a private OpenSlot. Each one calls LogIn, ticks until InLobby, taps "BaseLobby/SlotTrack/SlotTrackPage/Icon0/BillieJeanOne_1x1", then ticks until InSlot. The bodies are the same in all three. Only the comments differ: one notes "game 1, 25 lines" because its tests depend on the line count. All three classes derive from LobbyHost, which already provides LogIn, Tap, TickUntil, InLobby and InSlot as protected static members. So LobbyHost is the natural home for this routine.

I will add the routine to LobbyHost as a protected static method and name it OpenBillieJeanOne, not OpenSlot. The generic name only worked while each copy was private to its class. On the shared base it would wrongly suggest that the method opens any slot, while it is tied to one icon path and one game. I could have added a parameter for the icon path. But every current caller opens the same game, and tests like the cash wheel bet dialog depend on game 1's specific bets and line count. A named helper keeps that dependency visible at the call site.

The method will be static, like the other LobbyHost helpers it calls. The instance copies never touched instance state, so nothing is lost. In each test class I delete the private copy and replace every call with the new name. In this file that covers the pick-a-prize, challenges and date-challenges tests that call it right after configuring Server.Players. The order stays the same in every test: StartServer, then server settings, then opening the slot. Any setting the server reads at login therefore still takes effect. I should search the project for any other private OpenSlot, or for the same tap path used inline, that could also use the shared method.

No new test is needed, since behaviour should not change. The existing tests are the check: if the shared method stops reaching InSlot, every minigame test fails early at the same point. The shared doc comment should say it opens game 1, so the line-count assumption some tests make stays documented.